The staff registration sheet is hard to use. Many of its fields appear in one long column with no captions, so a user cannot tell which box is which. Some fields end up below the visible area and the form cannot scroll to them. Some are covered by the background picture or by other controls. Buttons with no text show up blank, and empty labels take up space. Every field should be reachable, visible, clickable at its centre and captioned, and no field should overlap another. This matters because staff have to be entered through this sheet, including the required 名.

Right now the second part of the designer code adds every control the designer left unplaced to the empty group box or panel declared last before it. Failing that it goes to the current tab page, or to the form. At the moment of adding, it is given the point (6, y), where y is just below the lowest child already in that parent. The fifth part turns on AutoSize for group boxes and panels. The sixth part sizes each TabControl to fit its pages' children, with a floor of 400 by 200. The result is a single column per container. It has no captions, it takes no account of width, and the form does not scroll, so anything past the bottom of the client area cannot be reached.

The root problem is that placement happens too early. When a control is added, its container is not yet filled, nested boxes are not yet sized, and the tab controls have not grown. So I will leave the adding alone and drop the positioning from it. A single layout pass will run at the end of the fifth part, over the whole tree. It works recursively. It lays out boxes and panels first: an unplaced one gets a width of 450, a placed one keeps its width. It then lays out each tab page at the parent's width less 12, and grows the TabControl to cover its pages' visible children. Only after that are the parent's own unplaced controls flowed. This replaces both the tab sizing in the sixth part and AutoSize on boxes, since the box size is now grown explicitly from its visible children. Doing it all in one place means a box's final size is known before its siblings are placed after it.

Within each container, the unplaced controls flow in rows no wider than the given width. They start below the bottom of the visible placed ones, with a 16 pixel start inside a group box and 6 elsewhere. Each input field (a text box, combo box, or user control that is not a MyImage) gets a caption label in front of it. The caption is the field's name with its lowercase prefix stripped when the name has non-ASCII characters, so txt姓 reads 姓. For a name like TextBox2 it is the first comma-separated part of the Tag, which is probably the column.

Placed input fields also get a caption to their left. I drop that caption if it would fall off the left edge or hit another visible control. Textless labels and docked controls hold nothing to flow; a textless label is hidden. Buttons and group boxes with no text get their caption as text. Edge cases need care. The designer adds a placed box's controls last one first, so for a placed box the order is reversed. Several TabControls exist for the edition, and they share the first one's spot rather than each taking a slot. Treating Location.IsEmpty as unplaced means a control the designer really put at the origin would be re-flowed; I accept that here.

Afterwards PictureBox1, the background, goes to the back so it does not cover any field. The form gets AutoScroll so the tall result can be scrolled.

The test should show the sheet as a user would see it. For every visible field (input, button or user control), it should scroll to that field and check three things: the field lies inside the client rectangle, hit-testing at its centre reaches that very field, and it intersects no other field. Then it should enter a staff member without 名 and expect refusal with "名が入力されていません。 ". After 名 is filled in, saving should succeed, and the entry should be listed and shown again.